When a friend gives energy, the friends list shows a "Receive" row but not when the gift was sent. The row should show the time of the last gift, so players can tell a fresh gift from an old one. A test should confirm that this time appears.

Today the social test sends GetEnergy and then GiveEnergy from Pal and opens the friends list. It then only waits for "m_Label: Receive" before clicking the gift and checking the energy popup. Nothing there checks that the time of the gift reaches the client. So I want the friend row to show "Last gift: " followed by the UTC time to the minute, in the form yyyy-MM-dd HH:mm. The server records that time when the gift is given and the row displays it. The wiring of that stamp through the server and UI probably lives in other files, and those still need a look.

For the test, I take the UTC minute just before GiveEnergy and again just after its result arrives. I then assert that the screen contains "Last gift: " followed by either value, and I pass the screen text as the failure message. Comparing against a single timestamp would fail whenever the call crosses a minute boundary. Comparing against two strings avoids parsing times out of the screen. The remaining receive, popup and energy assertions stay unchanged.